Two duel-scene skill animations leave characters in the wrong state afterward. In the first, the figure is shrunk at the target using the figure image's scale instead of the figure's own scale, and it is never restored when the effect ends, so the character can stay at the wrong size. In the second, the target is moved during the effect and never returned, so it stays displaced. After each effect finishes, the figure's scale and the target's position should be back to their pre-trigger values, so later duel actions look correct.

In the first effect, the code captures `originalPosition` from `FigureTransform` and `originalScale` from `FigureImageTransform`. Inside the delayed callback it then sets `FigureTransform.localScale` to `originalScale * 0.4f`. That multiplies the image's scale onto a different transform. The comment says the 0.4 and later 1.8 factors should multiply the captured scale without compounding, but the captured value belongs to the wrong object. The cleanup callback restores only `FigureImageTransform.localScale`, so the figure transform keeps whatever shrink or growth was applied last.

My fix is to capture `FigureTransform.localScale` up front in a separate variable. I'll use that as the base for the 0.4 factor and restore it in the `MonoDOAppender.Do` cleanup, next to the image-scale restore. I'm keeping `originalScale` because the image restore still needs it. The 1.8 step should probably use the figure base too; I need to check that line, since the comment says both factors multiply the captured scale. Capturing before any delayed call matters: if the capture happened inside a callback, it could pick up an already modified scale.

In the second effect, the `TotalDuration` callback resets the figure position, colour and overlay, but nothing resets `target.TargetTransform.position`, even though the effect moves it. I'll record `originalTargetPosition` when the effect is set up and assign it back in that same final callback. The position is world space, which matches how it's read. A test should trigger each effect, wait past the total duration, and assert that the figure's localScale and the target's position equal their values before the trigger, including when the starting scale is not one.